Every task that reads source Excel files opens them with its own copy of the same open-stream-then-create-workbook code. Any change to how source files are loaded has to be repeated in each task. All tasks should load source workbooks the same way, from one place.

In this extraction task, and in the split, deletion, output, row-convert, validation, matching and replace tasks, each loop does the same thing: it opens a stream with File.OpenRead, passes it to WorkbookFactory.Create, and lets the using statement close it. Because the code is repeated, any change to it (how the file is shared, how errors are reported, which formats are accepted) has to be made in about a dozen places and could drift. I will put this behind one call, ExcelReaderHelper.OpenExcel(path), in CalraZo.Utils.IO. Each task then replaces its two lines with a single call and adds that using.

I am keeping it as a plain helper that takes a path and returns an IWorkbook, not a base-class method, because some callers, such as the matching task's lookup file and ComplexReplace's DoFile, are not in the SrcFiles loop. The helper has to work as the old code did: it returns a fully loaded workbook and does not keep the file handle open after it returns, because later code writes outputs while the workbook is still in memory. Tests should check that .xls and .xlsx both load, and that the source file is released afterwards.